The tree-refresh helper `DoUpdateData` in `ArosLeader.SprTreeView` calls its tree parameter `tree2`. The name suggests a second tree, but there is only one, and the nearby comment already calls it `tree`. Please give the parameter a plain name that matches the comment and the other parameters, so the method reads clearly. Its behaviour and callers must stay exactly as they are.

`DoUpdateData` takes the `TreeView` as `tree2`. It reads `tree2.SelectedNode` to remember a Guid, and the comment says that `Refresh` clears `tree.Nodes`. It then calls `Refresh` and, if `Find(tree2.Nodes, nodeId)` succeeds, calls `FillTree` on the same tree. The "2" suffix is unclear. It hints at a second tree that does not exist, and it clashes with the comment's `tree`. I'll rename the parameter to `tree` and update every use in the body: the `SelectedNode` read, the `Refresh` call, the `Find` call and the `FillTree` call. Renaming the parameter is better than rewording the comment to say `tree2`, because `tree` is the natural name and matches `grid` and `viewTable`.

This is a parameter rename inside the method, so call sites that pass arguments by position are unaffected. A caller that uses a named argument `tree2:` would break. I can't rule that out from here, so I'll search callers for it. No logic changes, so existing behaviour tests should keep passing. A test, if one is wanted, should check that the selected node is found again after a refresh.